The server lets two applications with the same configured name load side by side. This happens at startup from two folders and also through deployment of a new package. Such a duplicate should be refused with a clear message. Deploying with an empty file name should say that no package was given, not claim that a folder already exists.

When an application is loaded, the code resolves its type, throws a ConfigurationException if the type is unknown, then creates and configures the application through the type's ApplicationFactory. Nothing compares the name in /configuration/application/@name with what _Applications already holds. So a second folder, or a deployed zip whose config reuses an existing name such as 'ftp', gets loaded next to the first one under the same name. I read that name right after the type check and throw an InvalidOperationException saying the application is already loaded. Checking before the factory runs means no half-configured instance is left behind. In the deploy path, an empty name and an existing folder currently share one condition and one "already exists" message. I split them so that an empty name reports "No package was given".

Tests should check four things. A twin folder declaring 'greeting' is skipped at startup, the log says "is already loaded", and one fewer application is loaded. Deploying a zip named files.zip that declares 'ftp' fails with the name in the message. An empty upload reports that no package was given. After these failures, the list of application folders and the count of loaded applications should match what they were before.